Refreshing a folder whose file list exists but is empty sends a request with a limit of zero, so the folder never fills in. It should ask for one normal page in that case. Separately, the folder view model stays subscribed to the refresh-data event after cleanup, so stale instances keep reacting to refreshes. Both need fixing so refresh behaves reliably.

The refresh handler sets Floder.refresh and calls RequestFloderData with the current item count as the limit, so a list grown by paging keeps its length. It only falls back to a page of 20 when Files is null. If Files is an empty collection, for example a folder that loaded with nothing or was cleared, the count is 0 and the request asks for zero items. The folder then can never repopulate by refreshing. I'll widen the fallback so a null or empty Files both ask for 20. A minimum-clamp with Math.Max would also work, but it reads less like the existing "one page when there's nothing" rule, so I'll keep the conditional form and update the comment to match.

In the cleanup method, the view model unregisters its CoreEventKeys handlers but leaves SkyDriveEvent.RefreshSkyDriveData registered to RefreshSkyDriveData. That is probably registered in the constructor, which I should confirm. Disposed instances would keep refreshing and showing the loading popup. I'll add the matching UnRegisterHandler next to the others. Tests should pin down that refreshing an empty folder requests 20 and fills the list. They should also check that after cleanup, raising the refresh event no longer reaches the old instance.